The main view model's header has collected many using directives and aliases it no longer needs. These include the eBay SDK and SOAP types, the data access layer, the task scheduler wrapper, PowerShell automation, an identity selector library, and several Amazon service namespaces. They add clutter, make the file depend on more assemblies than it uses, and invite name clashes. The feature-availability properties also repeat the awkward doubled `BLManager.BLManager` qualification. I want the file to import only what it uses and to name the business-logic manager plainly. Every feature property must keep returning exactly what it returns today.

Today the view model opens with a long block of usings. Many of them look like leftovers from features that lived here once: `eBayAPIManager.eBaySDK`, `eBay.Service.Core.Soap` with the `Event` and `Item` aliases, `BLManager`, `DataAccessLayer`, `tss2cpv34.TaskSchedulerV2`, `Thinktecture.IdentityModel.Selectors`, `Amazon.Formatter`, `Amazon.Algorithms`, `Amazon.CloudSearchDomain`, `Amazon.ElasticTranscoder.Model`, `Amazon.MachineLearning.Model`, and the two `System.Management.Automation` namespaces. In the application-context region, every feature property calls `BLManager.BLManager.IsFeatureAvailableToUser(FeatureIDEnum.X)`. That covers ADTemplates, InventoryLabels, BulkOperations, ConsignorModule, the custom export, CustomFields, the automation rules, ListingTemplates, ManageListingsUsingFlatFiles, SalesPromotion, SocialMediaIntegration, UserDefinedFolders, ShowPotentialDuplicateListings and WLScheduling.

The problem is hygiene with real cost. Each unused namespace still needs its assembly to be referenced for this project to build. Broad imports such as the eBay SOAP types and the two aliases can silently capture common names like `Item` or `Event`. The doubled qualifier is noise, and it ties every call site to the manager class sitting inside a namespace of the same name.

My plan is to delete the usings and aliases this file does not touch and shorten each call to `BLManager.IsFeatureAvailableToUser`. I am choosing not to keep `using BLManager;` and write the bare method name, and not to add an alias. The single qualified form keeps it obvious at each call site which component decides feature access, and that matters when someone scans these properties. It only works if the simple name `BLManager` binds to the manager type. So the type probably needs to be reachable through a namespace this file still imports. A global namespace called `BLManager` would shadow a type imported by a using directive and break the build, so whatever remains on that side needs a look before I commit to this form.

Dropping the `Event` and `Item` aliases is the riskiest part. I need to search the file for any remaining use of those names. Without the aliases, such a use would either fail to compile or quietly bind to a different type from `Amazon` or another imported namespace. The same goes for anything from `eBayAPIManager.eBaySDK` or `DataAccessLayer`. The compiler will catch missing names, but a change in which type a name resolves to is subtler and needs checking. I also see that a companion file drops `using Main.DataAccess;`, so this is probably part of the same sweep, and that file should still build as well.

Behavior must not move. Every property keeps its existing early returns exactly as written. ConsignorModule still answers false when `ShowConsignor` is false, and SalesPromotion still answers false when `ShowSalesOptions` is false. The BulkOperations property keeps its existing date and subscription condition untouched. The update-via-flat-file property still returns false when ManageListingsUsingFlatFiles is unavailable, and otherwise returns `_isUpdateProductsUsingFlatFileAvailableToUser`. Only the qualifier on the call changes, and the `FeatureIDEnum` value each property passes stays the same.

For verification, the first gate is a clean build of this project and its dependents, with no new ambiguity warnings. A test should then pin down each property against a controllable feature set. For each `FeatureIDEnum` value, the matching property should return true when the feature is granted and false when it is not. The gated properties need extra cases: the consignor and sales-promotion properties should return false when their show flags are off, whatever the feature state. The flat-file update property should return false when the parent feature is missing, even if its backing field is true.